On the server side, the partner data service cannot record a partner's exchange-certificate state. Marking a firm's partners with a given EDRPOU as holding a current certificate throws NotImplementedException, and so does clearing that state. Any flow that tracks certificate status for counterparties fails when it reaches these calls. Both operations should work. Setting the state should mark every partner with that EDRPOU in the firm's own partner groups as having an actual certificate. Clearing it should reset the state to empty. Partners of other organizations must stay untouched.

Today the server's partner service implements the interface with a block of one-line stubs that throw NotImplementedException. SetPartnerCertActual and SetPartnerCertNull are among them. Nearby methods such as CheckExistsPartnerGrp and GetPartnerDS already work against the database, so these two are simply missing. Any caller that records certificate status through the server hits an exception.

The state lives in the CERTSTATE column of HBPARTNER. A partner is identified by its NUM, which is the EDRPOU. A partner belongs to a firm through IDPARTNERGRP, and that links to HBPARTNERGRP, which carries IDORG. I don't want to load a PartnerDS through NewData, change the rows and save it back. A single UPDATE through DB.ExecuteNC, with a subquery selecting the group codes for IDORG, is simpler and covers every matching partner in the firm at once. The two public methods differ only in the value they write. One writes (int)PartnerCertState.HasActualCert and the other writes DBNull.Value. So both should call one private static helper that takes the state as an object. The EDRPOU, state and org go in as parameters rather than concatenated text. currentFirm arrives as object, and I convert it with Convert.ToInt64 to match the numeric IDORG. That conversion probably throws if a caller passes something non-numeric, and that seems acceptable.

There are edge cases. If no partner matches, the update affects zero rows and should quietly do nothing. If the EDRPOU appears in several groups of the same firm, all of them are updated. The same EDRPOU under another organization must not change. That is what the IDORG filter is for. Once the methods are implemented, the stubs go away from the NotImplemented block.

The existing data test creates a group and a partner with EDRPOU 87654321. I'll extend it to call SetPartnerCertActual for that EDRPOU. Then it re-reads the partner by code through GetPartnerDSByCode and asserts that the single HBPARTNERONE row has CERTSTATE equal to HasActualCert.